The SQL translation code declares its join-type and comparison-operator enums inline at the top of the scriptier file, which makes them hard to find and reuse. Their member names are also awkward: "Equal" next to "NotEqualTo", and "Crossjoin" used by callers. Give each enum a home of its own with consistent names so the translation code reads cleanly.

Right now the scriptier file opens with a region declaring SqlTableJoinType (Inner, LeftOuter, RightOuter) and ComparisonOperator (Equal, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, NotEqualTo). Yet the join code elsewhere already assigns SqlTableJoinType.Crossjoin, a member absent from the enum declared here. So I want each enum in its own file within the same namespace, with a Cross member for the join type and EqualTo in place of Equal so it matches NotEqualTo and the other comparison names. Keeping the namespace unchanged means most references resolve without edits, and a short comment will point readers to where the enums now live.

Renaming members breaks every use of the old names. In this file, OperatorTranslator compares against ComparisonOperator.Equal and must switch to EqualTo. It still builds the "Equal" element, because that string is an element name, not the enum member. The two join assignments that use Crossjoin become Cross. Other references to Equal probably exist and need a search. A test should check that OperatorTranslator maps EqualTo to the Equal element and that joins without left columns get the Cross type.